The E-Sign non-picked-up Rx list writes out its own copy of the rx_process, patient, drug and insurance joins, the same joins the POS Rx list already uses. If one copy changes and the other doesn't, the two screens can disagree. E-Sign should use the single POS definition.

GetNonPickedUpList builds its query from a literal FROM clause. That clause joins rx_process rp to rx_patient p, rx_drug d and rx_insurance i on RecordID. POSParent in AdvancedPOS.BLL.POS holds the same text as its RxFrom constant, which is private today. Its comment says callers' where clauses name rx_process columns, and this whereClause works the same way, because the aliases rp, p, d and i match. So I can swap in POSParent.RxFrom without touching the select list or the order by.

I'll make RxFrom internal rather than public so the clause doesn't become wider API. That only compiles if the E-Sign code sits in the same assembly as POSParent, or has InternalsVisibleTo access. I still need to check which it is. The leading and trailing spaces in the constant keep the concatenation valid. A test should check that the generated SQL still returns the same rows, columns and order for an existing where clause.